The string helper methods this decryption code relies on have meaningless names such as `wS`, `wy` and `Ht`. The ASN.1 integer value is reached through a field named `x`. Reading the recipient-matching and logging logic means guessing what each call does: hex decode, hex encode, or an empty check. I want these helpers and that field to have names that state their purpose, with every call site in the project updated. Nothing should change in behaviour: serial matching, issuer matching and all log output must stay exactly as they are today. The goal is only code that a maintainer can read and trust.

The recipient-selection path calls a small set of string helpers whose names reveal nothing. When a recipient certificate is configured, it takes the certificate's serial-number string and passes it through `StringHelper.wS` to get bytes. While scanning the certificate list, it uses `StringHelper.Ht` to decide whether serials are missing. For each RecipientInfo it renders the serial and subject key id through `StringHelper.wy` and then upper-cases the result before passing it to the block writer. From context, `wS` turns a hex string into bytes, `wy` turns bytes into a hex string that is probably lower case (hence the `ToUpper`), and `Ht` tests a string for null or empty. The recipient dump also prints `info.Version.x`, where `x` is the integer payload of the ASN.1 version value.

None of this is wrong at runtime. The problem is that every reader has to rediscover these meanings. The serial lookup that pads an odd-length serial with a leading "0" and then decodes it is a good example. It only makes sense once you know the helper is a hex decoder that needs whole bytes. I will rename the helpers after what they do: `DecodeHex`, `ToLowerHex` and `IsEmptyOrNull`. The integer field becomes `Value`, which matches how object identifiers are already set through `.Value` elsewhere.

I considered adding readable wrappers that forward to the old methods, or leaving the old names as aliases. That would leave two names for each operation and keep the opaque ones in circulation. A straight rename is cleaner, and the compiler will flag any call site I miss. These helpers are shared, so the rename has to cover the project. The signature-verification code uses the hex encoder for serials and signatures and has a case-insensitive comparison and a Latin-1 byte conversion of its own. The PKCS#12 builder reads and writes the iteration count and version through the same `x` field. The message-body conversion uses the UTF-8, ASCII and hex variants. All of these need to move together.

The edge cases are about keeping behaviour identical, not adding anything. The odd-length padding before decoding stays as it is. The `ToUpper(CultureInfo.InvariantCulture)` calls on the hex output stay. The block writer and the matching code still receive upper-case hex, so switching to an upper-case encoder is out of scope. The `noSerials` and `noKeyIds` short-circuit logic in the certificate scan keeps the same structure. The empty check on `matchedIssuer[0]`, which decides whether to fall back to `IssuerMatches`, still reads the same condition under its new name. Log lines such as "Matched SerialNumber" and "EncryptedKey" should print byte-for-byte what they print today.

Because this is a pure rename, I will not touch the meaning of any condition. Where a negation wraps the empty check, as in the serial lookup loop, I will keep it exactly as written. Flipping it into a "has value" helper would invite mistakes.

Tests should pin down the renamed helpers' contracts. Hex decoding of an even-length string should match hex encoding in a round trip. The encoder should produce the same casing it does now. The empty check should return true for both null and the empty string. At the decrypt level, an existing enveloped message with a known recipient should still be matched by serial and by subject key id, and should select the same recipient index. The PKCS#12 output built with the iteration count should also be unchanged.